The schema definition classes no longer line up with the shared IClsDataDefinition interface. The interface now exposes the table name as TableOrViewName, the field collection as DataFields, and requires GetMetaProperties. It no longer declares Description or VisibleToUser. CollectRawRecord still binds to the old member names, so it does not compile against the current interface. The same holds for the other schema classes, such as the CALTETIX, SetManagement cache and system metadata tables. Every definition class needs to satisfy the interface again so the project builds. Each class should keep its current table name, fields, description text and visibility.

CollectRawRecord implements IClsDataDefinition, but its Implements clauses name members that are out of date. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members of those names. GetMetaProperties is a plain public function with no Implements clause at all. The interface now apparently uses TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser. That mismatch is probably the compile error.

The least invasive fix is to keep each member's public name and body and change only what it implements. TableName stays TableName and DBFields stays DBFields, so callers that use the class type directly don't break. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay public properties without Implements, since they still feed user documentation. The alternative is to rename the class members to match the interface. That would spread churn to every direct caller for no gain, because VB lets the local name differ from the interface member.

Since the interface is shared, every schema class has to get the same treatment. That includes CALTETIXZone, CALTETIXAddress, the SetManagement cache table and the SystemMetadata* and SystemActiveRecord classes. Any class that is missed will fail to build, so the compiler finds them all. Code that reaches Description or VisibleToUser through an IClsDataDefinition reference will no longer compile and still needs a look; it probably has to cast to the concrete type or use reflection. A test should check that TableOrViewName on CollectRawRecord still returns the class name, that DataFields returns the cached field collection, and that the description and visibility values are unchanged.